On the users screen, if a permission profile is saved in the permissions screen while a user is being edited, the chosen permission is lost when the users screen is focused again. The combo reloads and silently falls back to another entry, so the user can be saved with the wrong permission. The choice made before leaving should be kept.

The `frm_abmUsuarios_Activated` handler runs whenever the form regains focus. It detaches `cb_permisos_SelectedIndexChanged`, clears the combo's DataSource, refills `bs_permisos` from `_ctrlPermisos.ListaParaComboBox()`, and reattaches the handler. Rebinding resets the selection, so whatever the operator had picked (for example "Recepción") is replaced by whichever item the new binding lands on, probably the first. My fix is to capture the selected `cPermiso` before the rebind and, if there was one, set `cb_permisos.Text` to its `Nombre` while the handler is still detached. I match by name rather than by object, because the list is rebuilt and holds fresh instances. If nothing was selected, the combo keeps the default behaviour.

The existing test covers the users screen and, for Pedro's profile, asserts the interface name "Defecto" but not his permission. I want it to store a new profile ("Cocina") through `ctrlPermisos.Guardar` in the middle of the flow, reactivate the form with `Abrir`, save Pedro, and then check that his permission is still "Recepción" alongside the "Defecto" interface. Combining the two into one string keeps it to one assertion.